Two local variables in the surf-rating code have misleading names. The afternoon swell note is stored as `nodePM` while its morning twin is `noteAM`. The per-wind value in the averaging loop is called `onShore` although it holds a general wind quality. Rename both so the code reads correctly. Behaviour stays the same.

In the block that rates morning and afternoon swell, `GetNote` fills `noteAM`/`markAM` for the morning, but the afternoon result lands in `nodePM`. That is almost certainly a typo for `notePM`, given the "Note de la houle PM" comment and the matching AM name. The comparison `noteAM > nodePM` then picks which note and mark to keep. On a tie, the else branch takes the afternoon values, as the comment says. Renaming to `notePM` everywhere it is used keeps that tie rule exactly as it is. I am only changing the name, not the strict greater-than.

In the wind-averaging loop, the value from `ventCalc.GetWindQuality` is stored in `onShore`. That suggests an onshore/offshore flag or component, but it is really a quality score that gets divided by `flow.Count` and summed. `windQuality` says what it is. Both variables are locals, so nothing outside the method changes. Any existing tests should pass unchanged. At most, a test could confirm that the PM note wins on a tie.